The cycle-management code in the printing module no longer compiles against the current runtime libraries. The runtime has renamed the named parameters it exposes. The recalculation call on a formset now takes a parameter named forceFullRecalc instead of fullUpdate. Selecting a column from a table value now takes column instead of col. This file also still imports a Print forms namespace that it does not need. The cycle managers should build cleanly again and behave exactly as before. The index cell should still get a partial recalculation, and cycle values should still be read from the first column.

In this file the cycle setup returns a group of disposables. The last of them restores the index cell by calling Formset.Update with fullUpdate set to false, which is a partial recalculation and not a full one. Splice and the two trace-logging paths read the first column of the cell's table through SelectColumn with col set to 1. Both calls use named arguments, so the runtime's rename of those parameters breaks the build here even though nothing about behaviour has changed. The other cycle manager's iteration loops make the same Update call, so it is probably affected the same way.

The fix is just to pass the same values under the new names: forceFullRecalc set to false, and column set to 1. I could switch to positional arguments so that later renames don't break these calls. But the named form documents what a bare false or 1 means, and the surrounding code already uses that style, so I'll keep it. It matters that the value stays false. A full recalculation on every cycle index, or when the disposable runs, would be slower. I'm also removing the using for Sollavo.Runtime.Structure.Forms.Print, which nothing in this file relies on anymore. I still need to check that no remaining type resolves through it.

Other parts of the printing project are changing with the same library update. The MultiPagePrintableSheet constructor calls in PrintHelper change, GetPrintableItems gets an extra argument, and the PrintGroupCategory enum gains members. I'm keeping this file to the renames. For tests, I want to pin down a few things. After disposing the cycle setup, the formset should get a non-full update. Splice should still return one untrimmed string per row of column 1, so a shorter table gives fewer results and a longer one gives more. Trace output should still number the cycles starting at 1.